Deleting accounts from the Accounts screen is only checked with the screen opened on its own, so the test says nothing about how it behaves when a user reaches it the usual way, from the main window's Accounts button. The stored accounts are checked, but the grid itself is not. It looks like reopening the screen after an earlier visit can leave the grid showing rows that were already deleted. The delete test should exercise the real path: open the screen from the main window, close it, open it again, then delete. It should check that both the stored accounts and the visible rows match after each step.

Today the delete test calls Open, which does a fresh start, adds the seeded accounts and shows a new AccountsForm directly. It ticks rows 0 and 2, chooses the selected rows, answers Yes to "Do you want to delete selected Account?", and checks Saved(). Then it selects row 0, answers No and then Yes, and checks Saved() again. Only the data manager is checked, never Grid(form). A user, though, gets to this screen modally from Form1's buttonAccounts. The grid is bound to the data manager's table, and that table outlives the screen. So a second visit is the interesting case. A grid disposed while still bound could, under Mono, leave later grids on the same table still showing deleted rows.

I'm pulling the seeding out of Open into a Seed helper, so the new test can set up the accounts without opening a form. The test shows Form1, calls MainFormEnableButtons, and presses the Accounts button once. That first press is answered by cancelling the dialog, whose title should be "Accounts List". The second press opens the screen again, and this time the delete steps run inside the Answer step. Each step records a state string, saved names then a pipe then the grid's NameColumn values. The expected sequence is the message text, then "user1|user1" twice (after the Yes and after the No), then "|". After that the test disposes main.

Running the steps inside the modal needs support in Ui.Answer. The nested Click calls open their own message boxes, which are answered by inner Answer calls. So an inner Answer must skip forms that were already open when it started; Answer now seeds handled from Application.OpenForms. It must also stop its timer while a step runs, so the outer timer doesn't grab the inner message boxes. In the form, Dispose should clear dataGridViewX1.DataSource when disposing, so a closed screen no longer stays bound to the table.

The test has to pin down two things. The grid must agree with storage after each action. And answering No must leave both sides unchanged. The first visit matters only because it disposes a bound grid before the second one starts. If it were dropped, the test would no longer catch the stale-row problem.